Several XML doc comments on CFGEMailGatewaySettings are still in German. This affects the class summary, the constructor parameters, and the members for the integrated mail server, extended settings, external SMTP port and test mail, while the rest of the codebase documents in English. Developers who don't read German can't follow these comments, and IntelliSense shows a mix of languages. Please translate the German comments in this class into English without changing their meaning. Code and behaviour must stay exactly as they are. The other configuration and template classes are getting the same treatment.

CFGEMailGatewaySettings is a serializable parameter object derived from ATVisualParamObject. It holds the e-mail gateway settings: whether the built-in mail server is used, the extended settings DataSet, the external server address and port, and the test-mail switch. Its XML documentation is partly German. That covers the class summary, the four constructor params (a_externalMailServerTypes, a_smtpEncryptionModes, a_smtpEncryptionModeDefault, a_senderIdDefault) and the summaries on UseIntegratedMailServer, ExtendedSettings, ExternalMailServerPort and TestEmail_Send. Nothing is wrong at runtime. The problem is only that the documentation doesn't match the English used elsewhere, and those tooltips are hard for non-German readers.

I'll translate each comment in place and keep its meaning close, without rewriting or expanding it. That way the translation stays easy to review against the German. The details the comments carry have to survive the translation. The external port being left empty means the default port, and I keep that. The extended settings come from the tables "ExtendedSettings" and "ExtendedSettingsInfo", so I keep those table names in their quotes. The test mail goes to TestEmail_EmailAddress, and that identifier stays exactly as written. The parenthetical "(key, display name)" and "(mode, display name)" describe how the DictionaryEntry lists are laid out, so they carry over too. For "integrierter Mailserver" I'll use "built-in mail server" consistently.

The constructor signature stays as it is, and so do the fallback to a new List<DictionaryEntry> for a null list, the property declarations and the region names. Those regions are already English, e.g. "integrated mail server" and "test e-mail". I won't rename them to match "built-in", because it's pointless churn and outside this task. The sibling classes get the same translation work: CFGDefines, CFGAtlasServerSettings, CFGTemplateClient and CFGTemplateTelephony. I should keep my wording close to theirs, for instance "display name" for "Anzeigename". German comments in the parts of this file I'm not touching probably still need a look.

There's no behaviour to test. The check is that the project builds without new XML-doc warnings. Each param name must still match a real parameter, and the comment tags must be well-formed. If generated documentation is produced, a quick look at it should confirm the English text appears on these members.